Many forms fill combo boxes from enums by repeating the same long expression: list the enum's values, drop duplicates, and build items whose text is the value's description and whose value is its integer as a string. The copies have drifted a little (some convert with a cast, some with `toInt()`, one sorts, one builds an extra list). This makes every new enum combo a copy-paste job and makes the conversion rule hard to change in one place. Every form should get the same items, in the same order, from one shared conversion.

In this form's setup, six combos are filled from enums: cbeSexo, cbSituacaoEstadoCivil, cbRegimeComunhao, cbRaca, cbGrauInstrucao and cbDependenteTipo. Each uses the same chain: Enum.GetValues(typeof(X)), OfType<X>(), Distinct(), then a Select building an ItemCombobox with Text from toStringDescription() and Value from ((int)i).ToString(). The same chain appears in the employee form, the branch settings (eight combos, three of them for Movimento_NFe.AMBIENTE), plano de contas, sócio, contas a pagar, the prescription screen, the stock entry search and the product promotion screen. The only differences are toInt() versus a cast and an extra ToList(), which are cosmetic, and in one place an OrderBy, which changes the order.

I want one generic, type-parameterised entry point, Util.Enum<T>.toItemCombobox. Each call site then shrinks to one line naming only the enum type. A static generic class fits better than an extension on Type or a helper taking typeof(X): the enum type is checked when the code compiles, and the cast to T needs no reflection at each site. It stays an enumerable, and callers call ToArray() themselves, so a caller that needs a different order can sort first.

Several behaviours must survive. Distinct() matters for enums where two members share a value; without it a combo would show the same value twice, so the helper has to keep removing duplicates. The blank first item for DEPENDENTE with Value "0", added on its own in this form and the prescription form, stays a separate Add before the range, since 0 matches no member. The stock entry search depends on TODOS (-1) coming first, because clearForm picks index 0. Enum.GetValues orders by the underlying value's unsigned magnitude, so -1 would land last. That caller today sorts the enum values before mapping. With the helper it should sort the items by int.Parse(i.Value), so the order doesn't depend on what the helper happens to return. The Value strings must stay identical to ((int)i).ToString(), because the existing fill and save code probably parses them back. Any enum whose underlying type isn't int would need a look.

A test should check that, for a sample enum with an aliased member, the helper yields one item per distinct value, with matching description text and integer-string value. It should also check that SITUACAO_MOVIMENTO, as the stock entry form orders it, puts TODOS at index 0.